The payer service holds the signed-in user and the school connection in two private fields named `csx` and `csy`. These names say nothing about what the fields hold. A reader of the guard that checks identity, role and institution before every request has to look back at the constructor to learn which field is which. That makes the access check harder to review and easier to get wrong in later edits. The fields should have names that state their meaning. Behaviour must stay exactly the same: the same checks, in the same order, with the same outcomes.

Right now `CenterPayerService` keeps the `root.User` in `csx` and the `root.User_Connection` in `csy`. The constructor builds `KindergartenService` from them. It also captures `_actor`, `_role`, `_company` and `_username`. `Require()` then compares the live values of `csx.ID`, `csy.Role`, `csx.Username` and `csy.Company_ID` against those captured values. That comparison is the whole point of the guard, and with opaque names it reads like noise. I'm renaming them to `_user` and `_school`. That matches the constructor parameters `user` and `school` and the underscore style of the other fields (`_api`, `_actor`, `_role`). I'm not folding the checks into helper properties or restructuring `Require()`. The goal is readability of names only, and touching the logic of an access guard in a rename would mix two kinds of change.

Every use has to move together: the field declarations, the constructor assignments and the `KindergartenService` call. In `Require()` that means the identity/role/username condition and the `RequireSameInstitution` argument. The order of checks stays as it is: the `_active` and identity comparisons first, then `RequireSameInstitution`, `DesktopAccessPolicy.Require` and `SensitiveDataAccess.Require`. `Request()` only uses the captured fields, so it needs no edit. The fields are private, so nothing outside the class should reference them. Anything reflecting on field names would still need a quick search.

Existing tests for this service should pass unchanged. Those tests should confirm that a user whose ID, username or role changes after construction is rejected. They should confirm that a username differing only in case is still accepted, since the comparison is `OrdinalIgnoreCase`. They should also confirm that only Manager, Owner and Direktor get through, and that a deactivated service throws `DesktopAccessException`.